The audio control wrapper methods GetVolume, SetVolume and SetMute keep their return status in locals with meaningless names like num and num1. That makes the status-code logic harder to read and review. I want these renamed to describe what they hold, with no change in behaviour.

Each of these methods starts a status local at 1 and sets it to 0 only when m_pSonyVzAudioControl is non-null and the native call (GetVolume, SetMasterVolume or SetMute) returns true. Then it returns that local. The logic is fine, but the names num and num1 say nothing, and the odd num1 in SetVolume suggests a second counter that does not exist. I am renaming all three to result. The rename is purely local. The zeroing of *pValue, the clamp of lValue into 0..100 and the null check all stay exactly as they are. The same naming cleanup is happening elsewhere in this namespace, where flag becomes constructed and unProductCode becomes unmanagedString.

I considered also reshaping these methods into direct returns. I am keeping the assign-then-return form so the change stays a rename and carries no risk. GetMute probably has the same pattern and still needs a look. Existing behaviour tests should keep passing. They should cover a null control returning 1, a failed native call returning 1 with *pValue at 0, and out-of-range volumes being clamped before the native call.